The pan and tilt controls for the camera in the device view model behave wrongly. Each of the four pan and tilt actions asks the camera for the zoom property's range, so its limits and step size come from zoom, not from the axis being moved. On cameras where the zoom range differs from the pan or tilt range, movement can stop early, overshoot, or step by the wrong amount. Each pan action should respect the camera's pan range, and each tilt action its tilt range.

Four nearly identical blocks in this view model each declare min, max, step, defaultValue and a CameraControlFlags, then call cc.GetRange with CameraControlProperty.Zoom. Each then reads the current value with cc.Get and branches on whether TargetDevice is a CYDEZOWhite. The first two blocks are probably the pan handlers and the last two the tilt handlers. All four take their range from zoom, which looks like copy-paste from a zoom handler that was never adjusted. So the min, max and step used for pan and tilt are really zoom's values.

The smallest correct fix is to query the matching property in each block: Pan in the first two and Tilt in the last two. That way the bounds and step used afterwards belong to the axis being driven. I could pull the four blocks into a shared helper that takes the property, but that is a larger refactor than this bug needs. For now I keep the edit to the property argument.

The cc.Get call in each of these blocks still reads CameraControlProperty.Zoom. That looks suspicious for the same reason and still needs a look, along with how val is used and set further down in each handler. I also want to check how the CYDEZOWhite branch uses min, max and step. A test should pin down that pan commands are clamped to the range reported for Pan and tilt commands to the range reported for Tilt. It should use a fake camera control that reports different ranges for Zoom, Pan and Tilt, so that any mix-up between them fails the test.